Setting a Baidu NMS unit's targeting info drops most of what the caller supplies. Only the unit id and the QtItem's alive days reach Baidu. The target type, the QtItem's keywords, the RtItem's alive days and plan/unit relations, and the VtItem's related and unrelated people ids are all silently discarded. A unit configured through SEtTargetInfo therefore doesn't target what was asked, and reading it back with GetTargetInfo shows the mismatch. Setting targeting should send the full SETargetInfo, so that what is written is what comes back when read.

The converter that builds a TargetInfoType from an SETargetInfo fills only groupId from UnitID and a KtItemType carrying aliveDays from the QtItem. Its own comment admits that keywords, RtItem, VtItem and TargetType are left out. The request therefore goes out with no type, no ktWordList, and no rtItem or vtItem. This is a plain omission, not a mapping problem. The fix is to copy each missing piece into the matching request field: type from TargetType, a ktWordList built from QtWordList, an RtItemType with aliveDays and rtRelationList, and a VtItemType with relatedPeopleIds and unRelatePeopleIds.

On keywords, the domain side keeps only strings in QtWordList, while KeywordType presumably also carries a pattern. The getSETargetInfo side keeps only the text, so I set keyword alone and leave any pattern unset, and I say so in the comment. For relations I copy fcPlanId, fcPlanName, fcUnitId, fcUnitIdSpecified, fcUnitName and relationType one for one. Carrying fcUnitIdSpecified matters, because otherwise an optional fcUnitId would probably be dropped by the serializer.

Edge cases come next. A null QtItem still throws, as before, and the comment keeps saying so. A null QtWordList or RtRelation becomes an empty array rather than a null dereference. A null RtItem or VtItem is simply not attached, so the request omits it. VtItem's id arrays are passed through by reference, nulls included. A test should drive SEtTargetInfo on BaiduNmsUnitConfigService with a type, a Chinese keyword, an RtItem holding one relation, and a VtItem with one people id. It should then read the unit back through GetTargetInfo and assert that TargetType, the word list, RtItem alive days, the relation's plan name, and RelatedPeopleIds survive the round trip.